When a cataclysm strikes, the oil derrick survives: the oil payment and build progress carry on as if nothing happened. A cataclysm should destroy the derrick, so that after it the game reports no derrick and no build progress. A plague is different and should leave the derrick standing. The disaster tests should check both outcomes. They should also stay deterministic when they fix the random source, so that draws made while the game starts up do not eat into the fixed sequence.

Today, when the disaster dialog closes, GameplayHelper picks a report. For a plague it calls CreateReport().LoadPlague(). For anything else it calls CreateReport().LoadCataclysm(). Neither path touches the oil state, so GameSession.Current.OilLastPayment and OilBuildProgress come through a cataclysm unchanged. I'm going to put the destruction in the non-plague branch, just before the cataclysm report loads. It runs only when OilLastPayment is non-negative, which means a derrick exists, and it calls Gameplay.Instance.OilButton.DestroyDerricks(). The test expects that to leave OilLastPayment at -1 and OilBuildProgress at 0. I still need to check that DestroyDerricks really resets both fields and not only the visuals. I could reset the session fields directly, but going through the oil button keeps the visible derrick and the saved state in step. The plague branch stays as it is.

For the tests, the cataclysm scenario seeds OilLastPayment = 14 and OilBuildProgress = 4, then asserts -1 and 0 after the rain appears. The plague scenario seeds OilLastPayment = 14 and asserts it is not -1 afterwards.

These tests set Help's private _random through reflection. If the game boots after that, start-up draws such as the day's quests would take values from the fixed sequence and shift the outcomes. So SetRandom boots InProcessGame first. This probably relies on Boot being safe to call more than once, which I should confirm.